Saving progress while a checkpoint replay is running currently records the replayed checkpoint's level and stages instead of the player's own room. If the player saves mid-replay and reloads, they lose their real dungeon level, its committed status and their stage edits. A save taken during a replay should keep the room's own level, committed state and stages, and the saved checkpoint list should be unchanged.

ExportProgress builds its snapshot straight from _evolvingBlueprint: its Level, IsCommitted and Stages. While a checkpoint replay runs, _evolvingBlueprint holds the replayed checkpoint's blueprint, which is why the editor state reports level 1 during a level-1 replay. The simulation already keeps the player's own blueprint in _blueprintBeforeReplay, probably to restore it when the replay ends. My fix is for the export to use _blueprintBeforeReplay when it is set and fall back to _evolvingBlueprint otherwise. Checkpoints still come from _checkpoints, and the inventory handling does not change. I am not touching the live editor state. The replay should still show its own level and checkpoint to clients, so only the persisted snapshot changes.

For the test, I am extending the existing replay scenario. After importing progress, I edit the room's stage one with a SetValue on SpeedPercent and export, so the room's own stages differ from the checkpoint's. Then I start the replay and check that the editor state still reports (1, 1). A second export should report level 3 and two checkpoints, and its stages should match the earlier export element for element.